The shutdown task manager's creation methods now call their flag `isForceShutdown` instead of `shutdownEvenWithoutTest`. This visitor still passes the old named argument, so it no longer compiles. Its calls should use the current name and keep requesting a non-forced shutdown.

This visitor has two entry points, one for a physical host and one for a plain `Host`. Each creates its shutdown task synchronously through `HypnOsTaskManager`, so the task sits in the dictionary before later steps such as the CheckShutdownFlow method look for it. Both pass `false` through the named argument `shutdownEvenWithoutTest`. The service code in another file already works with an `isForceShutdown` value, for example when it calls `WaitGracePeriod(host, isForceShutdown)`. So the task manager's parameter is probably renamed to match, and the old named argument breaks compilation here.

I keep the named argument rather than switching to a positional `false`, because a bare boolean at the call site hides what it means. The value stays `false` in both calls, so behaviour does not change. Other callers of these two methods probably need the same rename, and a search for `shutdownEvenWithoutTest` should find them.